The Version 2 command repository cannot yet work with the Version 2 contract types or convert a contract's RowVersion into the card's change counter. Contact updates need both, and it has to happen without making type names ambiguous between the contracts and the Huxley entities.

Today this command file imports the adapter common layer, the core domain, exceptions and interfaces, three Huxley entity namespaces, and System. It does not reach the Version 2 contracts namespace or the core extension methods. The new mapping helper sets ChangeCtr from the contract's RowVersion through ToBytes, and the linked-accounts reader converts the other way through ToLong. So the command code needs Core.Utilities.Extensions in scope as well. The helper file aliases Contact and Address one by one, which suggests those contract names probably clash with types in the Huxley entity namespaces.

A plain using for the whole contracts namespace would likely make those short names ambiguous. I'll add a namespace alias, Contracts, inside the namespace block instead, and refer to contract types through it. The Huxley names then stay unqualified and still resolve as before. Other files in the Version2 adapter get the same extensions import. A test should check that a contract's RowVersion comes through as the card's ChangeCtr on update, and that the Huxley types still resolve unqualified.